In SocialController, a few local names say nothing about what they hold. `SetImageSource` takes a parameter `str` only to copy it into `path`. `ChangeNickName` keeps the typed nickname in a variable called `SomeString`. This makes the avatar and nickname code harder to read and review. The names should describe their contents, and behavior must stay exactly the same.

`SetImageSource(string str)` immediately does `var path = str;` and uses only `path` afterward, so the extra local is pure noise. I can name the parameter `path` and drop the copy. Since C# callers pass it positionally, nothing changes for them, though any call using a named argument `str:` would break. That still needs a quick search. In `ChangeNickName`, `SomeString` holds the input field's text. If the length is below 3 or above 22, it falls back to `userName`. Otherwise it becomes the new `userName`. Either way it is then written to the Text component before `UpdateUserSettingsStrings`. Calling it `nickname` makes that flow readable.

This is purely a rename. The length bounds, the fallback, and the tutorial step 111 handling stay untouched. The same cleanup is happening in neighbouring classes, such as `tr` becoming `training`. A test, if any, should confirm unchanged behavior: a 2-character name restores the old `userName`, a 3- or 22-character name is accepted, and a 23-character name is rejected.